Across the app, every page that calls the backend creates an HttpClient and receives an HttpResponseMessage without ever disposing of either. On screens that reload often, such as the menu's favourites and featured lists, these undisposed objects pile up. We want each request's client and response released as soon as the method is done with them, without changing what any request does.

In this menu view, the favourites block and the featured block each construct their own HttpClient (c and c1), set a five-second timeout, and block on GetAsync with GetAwaiter().GetResult() to hit Product/Special with the list id from UrunListeleri. Neither the clients nor the responses are disposed. The other views follow the same pattern, and the login page also opens a Realm instance without closing it. The simplest consistent fix is C# 8 using declarations on each client and response. This keeps the existing shape and try blocks intact and avoids adding nesting. A shared static client would cut socket churn further, but it would change per-call timeout handling in every file, so I am leaving that out of scope.

One edge case needs care: both blocks name their response r. Because each declaration sits inside its own try block, the scopes stay separate and the names do not clash. A disposed response must not be used after the block ends, so I still need to check that nothing reads r or its content later, for example from a continuation. A manual check should show the favourite and featured lists still loading, and a timeout should still be handled by the existing catch.